If installing or uninstalling a video provider throws, the busy indicator never clears, and the app stays stuck showing it as busy. The busy state should always be released when an install or uninstall ends, whether it succeeds or fails.

Right now InstallProvider and UninstallProvider call Experience.PushBusy before queuing work with ExecuteOnIdle. Inside the idle callback, they call the model's InstallVideoService or UninstallVideoService and then PopBusy as the next statement. The uninstall comment even admits it: an exception in the uninstall skips the pop. The same is true for install. So any failure in the model call leaves the busy count raised for good, and the indicator never goes away.

I'll wrap each model call in try/finally, with PopBusy in the finally block. That way every push is matched by exactly one pop. The exception still propagates the way it does today; I'm not swallowing it or adding error handling here, because the only aim is to keep the busy count balanced. The push stays outside the callback, as the existing comment describes, so the indicator covers the wait until idle too. A test should make the model call throw and then assert that the busy count is back to its starting value.